The Android bridge code in the `adtest` and `saveDataNew` behaviours names its Java handles poorly. Every call site calls the `MainPanelActivity` class handle `test` and the activity object read from its static `ctx` field `UAndroidJavaObjectctx`. This pattern is repeated in many places. The names hide what the handles are and make the repeated blocks hard to read and review. Please give both handles clear, consistent names at every call site in both scripts. Behaviour must stay exactly as it is: the same Java methods are called with the same arguments in the same order, and both handles are still disposed after each call.

Every native call in `adtest` follows the same pattern. It opens a `using` block around a new `AndroidJavaClass` for "com.games.apps.main.MainPanelActivity" and calls `GetStatic<AndroidJavaObject>("ctx")` inside a nested `using`. It then makes a single `Call` or `Call<bool>` on that object. The two handles are named `test` and `UAndroidJavaObjectctx`. Neither name tells a reader anything: the first is a Java class handle and the second is the activity instance. This pattern appears in `Start`, `score_btn`, `achievement_ShowOnGP`, the Connect button handler in `OnGUI`, `submit_score`, `unlock_achiv_non` and `unlock_achiv_inc`. It also appears in the save and load paths of `saveDataNew`. I plan to use `javaClass` for the class handle and `activity` for the object, and to apply them the same way everywhere so the blocks read alike.

Only the local names change. The class name string, the "ctx" field name and every Java method name stay exactly as they are. That includes "intailizeGPlusText" and "hideplusOneButton", which look misspelled or oddly cased. They must match the Java side, so fixing them here would break the calls. The arguments stay the same too: `color_code`, `gp_text` and 9; 0, 10, 0; false; `finalscore` and `leaderboardname`; the achievement ids with the step count of 3; and "BreakfastTest", `fileBytes`, null and "saveData" for saving. The existing comments still hold. They cover the repeated lookup and disposal, the field initializers being set before `Start`, the Connect button only starting sign-in, and the step count meaning a step and not a total.

The obvious alternative is to pull the repeated lookup into one helper, or to cache the activity object. I'm not doing either here. Caching would change lifetime and disposal behaviour: the comment in `Start` states that each call looks the object up again and disposes both handles. A helper is a separate structural decision. A rename keeps the change mechanical and easy to check against the old behaviour. It also makes a later consolidation easier, because all the blocks will already look the same.

Scoping is the edge case to check. In `score_btn`, `achievement_ShowOnGP`, `submit_score` and `OnGUI`, the `isLogin` block closes before the `if`/`else` branches open their own blocks. The same names can therefore be reused in sibling scopes without a redeclaration error. The three blocks in `Start` are siblings as well. I still need to confirm that neither class has a field or property called `activity` or `javaClass`. A local with that name would shadow it silently, and any later use of the member inside these blocks would resolve to the local. The change also has to cover `saveDataNew`, so the two scripts don't end up with different naming for the same pattern.

I'm not changing anything else in these blocks. For example, `is_login` is still assigned from `Call<bool>("isLogin")` before each branch, and `OnLoad` still only calls "loadGameState" with "BreakfastTest".

The behaviour has nothing new to assert, so the main checks are that both scripts compile and that nothing still refers to the old names. On a device, a smoke run should show that sign-in, leaderboards, achievements, score submission, the G+ button setup, and save/load still reach the Java side as before. A small grep for `UAndroidJavaObjectctx` should come back empty after the change.